Registering the ftps URI parser can fail when several threads apply settings at the same moment. Two callers can both find the scheme unknown, and then the second registration throws. Register should be callable from any thread, at any time, without raising an error.

Today FtpsUriParser.Register checks UriParser.IsKnownScheme(Scheme) and, if the scheme is unknown, calls UriParser.Register with a new parser and DefaultPort. The check and the registration are two separate steps. When settings are applied on several threads, two threads can both see "ftps" as unknown, and then both call UriParser.Register. The second call probably throws because the scheme is already registered. The fix is to make the check and the registration act as a single step. I use a private shared lock object, pSyncObject, inside the class. Locking on the type would also work, but a private object keeps outside code from taking the same lock.

The same check-then-register pattern exists for NoHostRootedUriParser in another file, so I am changing it too, though there the lock is taken on GetType(NoHostRootedUriParser). The lock only guards our own callers. Code elsewhere that registers "ftps" without taking it could still race, and that still needs a look. A test should call Register from many threads at once and assert that none of them throws and that the scheme ends up known.